In the sample unit's attack, a blow that kills its target ends the attack early, so the attacker's own bookkeeping is skipped. An attacker with an active attack buff keeps it after a killing blow and carries it into its next attack, even though a buff is meant to last for one attack. Please make a kill consume the buff just like any other hit. Status effects such as sleep, paralysis, bleeding and poison, and the armor-penetration reset, should still be applied only to a target that survives.

Right now the attack calls Damage and then checks csSampleGrid.Inst.GridUnits[locNum] again, because Death nulls that cell. If the cell is empty, the method returns at once. That return comes before the isBuffed block, whose comment says it drops the buff while isBuffed is true. So on a kill the attacker never loses its buff, and the early exit also skips everything else later in the method. The null check was added to keep the status-effect code from dereferencing a dead target. It guards the target-side work correctly, but it ends the attacker-side work as well.

I could move the buff removal above the check. That would change the order of this method, and any attacker-side work added later would hit the same trap. Instead I will read the cell once into a local targetAlive, using Unity's implicit bool conversion, which also treats a destroyed object as false. The method keeps going in every case. Only the lines that touch the target are guarded: the armorPenetQuant reset and each SpecialAttack branch (sleep, paralyze, bleed, poison). The buff block then runs unconditionally. csUnit has the same early return and gets the same treatment so the two stay in step.

The poison branch goes on past the part I am looking at. I still need to check the rest of the method for any other use of GridUnits[locNum] that now needs the same guard, since nothing returns early any more. A test should buff an attacker, set up a target that dies in one hit, and attack it. It should then assert that the target's cell is null, nothing throws, and the buff is gone. It should also check that a surviving target still receives its status effects.